The main menu form is split across several partial-class files, and some of its start-up and layout routines now exist in more than one of them. The copies disagree (the message label, for example, is placed with different offsets), and a partial class cannot hold two members with the same name. Each routine should have one definition. When the form loads, the start-up should run, non-administrator users should see only the menu options their group is allowed, and the message label should sit in one predictable place. Today this behaviour is split, duplicated and hard to trust.

This file holds part of mdiMenuPrincipal. Among other things it defines MuestraOcultaOpcionesAutorizadas, which takes a DataSet and a total. It shows a frmProgressBar and then walks mnuMenuPrincipal five levels deep. At each level it filters the "Autorizaciones" table on "[Nombre en el menu]" and sets the item's Visible from the "Autorizado" column. The same file also holds mdiMenuPrincipal_Resize, which calls AcomodaMensaje. That routine pins lblMensaje.Top to 9. It shows the label and moves it to Me.Width minus (label width + 90) only when that figure is over 650, and hides it otherwise.

The other partial file is taking over the start-up. Its Load handler gains Handles Me.Load. It already has its own label-placement code that uses an offset of 50. It is getting a start-up routine that reads the group's authorisations and loads them into a DataSet table named "Autorizaciones", with the menu disabled while that runs. With start-up and layout living there, the copies in this file are either duplicates the compiler will reject inside one partial class, or a second, disagreeing version of the same behaviour. In both cases the fix is to delete them here rather than keep two versions in step.

I considered keeping this file's versions and deleting the other file's. I decided against it. The Resize handler here has no Handles clause, so it only runs if something attaches it with AddHandler, and I still need to grep for that. The menu walk is five hand-nested copies of the same loop. The Total argument only sets the progress bar's Maximum, and the bar is never advanced. The wait form is disposed outside any Finally, so an exception would leave it open. The start-up in the other file is where authorisation is already being loaded, so the show/hide logic belongs next to it. I need to confirm that the routine the new start-up calls to apply the authorisations is defined exactly once, in a file that stays. Otherwise non-administrators would see every option.

Some edge cases should survive the move. Select builds its filter by joining the item name in single quotes, so a menu name containing an apostrophe would break the filter. Item names are control names, so this is probably fine, but I won't rely on it elsewhere. Items deeper than five levels were never handled, and OfType(Of ToolStripMenuItem) skips separators and other item kinds. If the surviving version keeps these limits, that is a known property rather than something new. For the label, the 650 threshold goes away with AcomodaMensaje. The label then follows the other file's rule, which hides it on some condition and places it at width minus (label width + 50). I need to check that rule also covers narrow windows and is hooked to the form's resize.

Other changes go with this. Every caller of AcomodaMensaje, mdiMenuPrincipal_Resize and MuestraOcultaOpcionesAutorizadas in the project has to point at whatever remains. I should search for AddHandler lines and any designer wiring. The other partial is also dropping an unwired Alt-key KeyDown handler and adding imports. I should check that no member left in this file clashes with those imports or relied on the removed routines.

For testing, the first check is that the project builds with no duplicate-member errors for mdiMenuPrincipal. Then I'd sign in as a user whose group has a mix of authorised and unauthorised items across nested submenus, including the deepest level, and confirm the visible set matches the table. The Administrador account should see everything. Finally, resizing the main window wide and narrow should place or hide lblMensaje by the one surviving rule, with no second placement fighting it.